The P050 forms still reference the old `MIVETRO.PublicModule` namespace for shared pieces such as `CardNumEdit`, `FormBase` and `SelectEdit`. The shared module now lives under `HX.PublicModule`, so these forms have to point there for the module to build against it.

This form's file imports `MIVETRO.PublicModule` at the top. Its designer code builds `txt_Code` with the fully qualified `MIVETRO.PublicModule.CardNumEdit`, so changing only the using directive is not enough. Every fully qualified reference, here and in the paired designer and field declarations of the same `F001` partial class, has to say `HX.PublicModule`. Otherwise the field type and the constructor call would name different types, or name one that no longer resolves.

I'm doing a plain rename of the namespace, not adding a namespace alias. A rename keeps the designer output consistent and avoids a shim that would hide the old name. The rest of P050 has the same references in `FormBase` base classes and `SelectEdit` fields, so those files change together. Other small compile fixes are bundled in, such as the `using static ClientSys.User` and dropping `RefreshClientComboBox`, and they probably need a look on their own. The main check is that the project compiles and the designer still opens with `txt_Code` in place.